The HR550 control app binds its local UDP port to the same port it sends to on the motion-control board. So it cannot run on the same machine as something else bound to that port, such as a board simulator. Users need the local port to be configurable on its own, while the remote port stays as it is.

Right now the manager builds its UdpConnection by listening on IPAddress.Any. It uses Properties.Settings.Default.MotionControlPort for both the local bind and the remote endpoint, and the remote endpoint is the address in MotionControlAddress. That works when the board is a separate device. When both ends live on one host, though, the second bind of that port fails. So the two ports have to be decoupled.

I'll add a separate MotionControlLocalPort setting and pass it as the local port, keeping MotionControlPort for the remote side. Its default should probably also be 4711, so existing deployments behave exactly as before. Letting the OS choose a port isn't right here, because the board likely replies to a fixed port. The settings file and its designer class need the new entry, and I should probably check whether any user-facing config or docs mention the port. The comment needs updating. A test should check that the local and remote ports come from their own settings and that the default stays 4711.